An AudioHandler set up as a bundle bank with no controller assigned throws when it starts and again when it is destroyed. A bundle-type handler should still start its bundle load and be torn down cleanly when no controller is present, without any errors.

Today Start checks only m_RegisterBank before calling Singleton<AudioManager>.Instance.Register with m_controller.m_BankName. OnDestroy checks that AudioManager exists and that m_RegisterBank is set, then calls Unregister with the same name. If m_controller is null, both of those dereferences throw. The Start throw also happens before the m_AudioType == AudioType.Bundle branch, so the bundle load never begins. I could make a controller required, but a bundle bank that only loads data has no real need for one. The cleaner fix is to skip registration and unregistration whenever m_controller is null and leave the rest of the lifecycle unchanged.

The test builds a GameObject while it is inactive, adds an AudioHandler set to Bundle with m_BundleName "Bank" and no controller, and then activates it. It asserts that a SoldaNor BundleManager singleton exists, which shows the bundle path was reached. It then destroys the object and asserts that nothing threw from AudioHandler. That covers both the Start path and the OnDestroy path.